The ripple reduction filter plugin no longer builds against the current data-processing base library. Its filter decision uses result-type names the base no longer recognises, and it reads a per-slice image property that has since been renamed. The plugin needs to compile again and keep its behaviour. Float and ushort images or stacks are processed, and everything else is passed on.

Right now FilterDataObject returns FilterDataObjectResultType.Process for float or ushort images and stacks, and Forward for everything else. In the float stack path, each slice's ValueOffset is read into an array and handed to _wrapper.ProcessImageStack together with the locked pixel accessor. The base library's names have changed. The accept value is now PROCESSOBJECT and the pass-through value is FORWARD. The image property is now Offset. That is the same renaming the other plugins are picking up, so the fix here is a straight rename and not a change in logic.

I need to map each value to its matching meaning and not just to a name that happens to compile. Non-matching objects must still be forwarded, not dropped with OMIT_OBJECT, as the comment about forwarding untouched data says. The comment in the stack path should also use the new property name. Probably the ushort branch and the other files in this plugin need the same pass, so they still need a look. A test should check that both image types and both stack types are processed, that other objects are forwarded, and that each slice's offset reaches the wrapper in slice order.